Several drawing and logging spots borrow unrelated named constants just for their numeric value. The speech-bubble shadow grey and blue text colour use event and fireworks-effect names, and the error-log length cap uses a road-building flag name. Readers get misleading hints about what these numbers mean. I want these spots to say plainly what value they use, with on-screen output and log trimming left exactly as they are now.

In the speech-bubble drawing code, the shadow colour is set by passing EVENT_LOSE_LEVELUP for all three RGB channels, and the blue text colour uses RESCOM_SEB_FIREWORKS as its green component. Neither name has anything to do with colour. They only work because their values happen to be the intended ones, 172 and 69. AddErrorLog in another file has the same problem: it caps sysSave_.strs[11] with FLAG_EXPL_BUILD_ROAD, where the real meaning is a 1024-character limit. The full-power mark drawn at the power gauge passes RESCOM_SEB_EXP_GAUGE to DrawSebAnchor. It is unclear whether that name really describes the image drawn there, so I am writing the index as 66 as well.

I am putting the literal values in directly rather than picking other constants that share the same numbers. Another shared constant would keep the same coupling, and a later change to an unrelated constant would quietly shift a colour or the log limit. I need each literal to equal the value the constant holds today, so nothing changes in behaviour. That is worth confirming against the definitions. The checks to pin this down are: the bubble shadow is (172,172,172), the non-red text is (12,69,251), the full-power anchor uses sprite 66, and a log longer than 1024 characters is cut to its last 1024. The other uses of these constants probably deserve a look for the same misuse.